When I create or rename a PC route, the duplicate-name check is case-sensitive. So "Route1" is accepted even though "ROUTE1" already exists. Route names are registry subkey names, which Windows treats without regard to case, so such a route collides with an existing one. The form should reject names that differ from an existing route only in letter case.

The two places in the route form that guard against duplicates loop over Program.PCRouteCollection. In each place I take the part of s.Name after the last backslash and compare it with textBox1.Text using plain String.Equals, which is ordinal and case-sensitive. When the names match, the code throws eq. Windows registry key names are case-insensitive, so a name that differs only in case gets through the check and then collides with the existing subkey in the registry. The route lookups elsewhere are moving to OrdinalIgnoreCase, and the route list is now sorted with StringComparer.OrdinalIgnoreCase to follow registry order, so this check should follow the same rule.

I'll add StringComparison.OrdinalIgnoreCase to both Equals calls. Ordinal rather than culture-aware comparison keeps the result independent of the user's locale, which is probably closest to how the registry matches names. In the rename path, the loop runs before oldName is read. It probably also compares the new name against the route's own current name, so changing only the case of a name may now be refused. That needs a look. A test should check that a new route whose name differs only in case from an existing one raises the duplicate error, and that a distinct name still passes.